The test helpers launch the project's bash stub scripts in more than one place, each time copying the same Process.Start, wait and exit-code check. The tests should run those scripts and confirm they succeeded through one shared path, so fixes or changes happen once.

Right now CreateDatabases in DatabaseFixture builds a ProcessStartInfo for bash, quotes the full path to stubs/db/create-databases.sh under RepoRoot, waits for it, and asserts the exit code is 0. ClientStandIn in the other test file does the same thing for stubs/crs-client.sh. The only differences are the script path and the arguments. I want one public static helper on DatabaseFixture that takes a script path relative to the repo root plus an argument string. It quotes the resolved path, runs bash with UseShellExecute off, waits, and asserts a zero exit code.

Arguments stay a raw string that the caller quotes. CreateDatabases already quotes the folder, and ClientStandIn passes its command through as-is, so behaviour does not change. Once ClientStandIn uses the helper, its System.Diagnostics and System.IO usings are no longer needed. The existing tests that call both paths already cover this refactor.